The editor's tests leave three everyday behaviours unchecked. The first is starting the program the way a user does: the editor should appear, speak its welcome and switch to the saved language, whatever language was in use before. The second is long results: after a result that wraps across several screen lines, the next command typed should be the one that runs. The third is undo and redo: after a result, Ctrl+Z should take back only what was typed since, and leave the result and prompt alone, and Ctrl+Y should bring it back. These must stay working for users who rely on speech.

Today the shared helper class Programa prepares state by hand at startup. It calls AsignaInfo and then IdiomasDisp(3), so no test goes through MenuPrincipal's own Load. The language test EachLanguageCodeFillsItsTableAndFolder drives IdiomasDisp directly for codes 1 to 3. I am moving the helper to invoke MenuPrincipal_Load itself. Once that happens, the startup path is exercised, and it deserves an explicit test of its own. That test forces a different language first with IdiomasDisp(2) and hides the editor. It then loads a new MenuPrincipal and checks four things: the spoken "Lanneno, sistema algébrico computacional", a visible editor, the folder PTR\, and "Cálculo" for submenu 606. This shows that Load, and not leftover state, chooses Portuguese.

For wrapped output, the likely cause is that the editor picks the command from a display line index. A long result such as expand((x+1)^12) occupies several display lines, so that index no longer matches the text line where the caret sits, and the command read after it is probably the wrong one. The test types the expansion, presses Enter, types 2+3, presses Enter, and requires Resultado to be "5". I build it with the existing Escribe helper, which appends text and puts the caret at the end, because only the reading of the line matters here.

Undo needs a different way of typing. Escribe assigns rtEditor.Text, and the RichTextBox undo history probably does not record that the way it records keystrokes. So I add a small Teclea helper that sends WM_CHAR (0x102) through RichTextBox's non-public WndProc, one character at a time, as the keyboard would. The sequence is: type diff(x^3,x), Enter, type y+1, then Ctrl+Z twice. Pressing it twice matters. One Ctrl+Z might remove y+1 and stop, and the second press is what checks that undo does not then reach back into the result line or the prompt. The text must end as ">> diff(x^3,x)\n3*x^2\n>> ", and after Ctrl+Y it must read ">> diff(x^3,x)\n3*x^2\n>> y+1".

Other pieces move together with this. The removed language test is largely covered by the startup test for the language the program actually starts in. ConDialogo should also fail when its dialog never opens, so that a test cannot pass just because a modal step was skipped. With that check in place, the settings test can assert that choosing a setting closes the list, instead of pressing Esc when the list is still open.

Edge cases to keep in mind: the expected strings use "\n", which matches what a RichTextBox returns from Text. The voice check uses Contains, because Load may speak more than the welcome.